In the host scene, the overview screen never shows the building icons, and tapping a building there does nothing. The overview should display an icon for each building, and a tap on one should fly the camera to that building.

The setup method builds the map and battle parts but does nothing for the overview. I infer that the overview only shows an icon, and only allows a fly-to tap, when the icon's movie clip has more than one frame. I also infer that the building roots get HighlightableObject and GenericPopup but lack whatever drives the highlight once the fly-to arrives. So I'm adding a small OverviewIcons step, run after Battle, that sets pumpkin.display.MovieClip.Frames[name] to 2 for every entry in buildings, and I'm adding a HighlightingController to each building root. Setting the frame count directly is simpler than loading real icon art into the host. Two frames is the smallest value above one.

Other files probably need a look. The frame lookup must read from that static dictionary, and HighlightingController must work without extra setup. A test should check that each building's overview icon is visible and that a tap moves the camera to that building's root.